The private state structs and fields in the SPICE3 scan controller card have meaningless short names such as cl, ci, bv and acq. This makes the bitmap, vector-list and post-processing code hard to read and review. They should get descriptive names, with no change in behaviour.

Today the bitmap list builder in SPICE3Card fills a struct called cl, and its back-reference to the card is a field named acq. Its sibling structs follow the same pattern. ci has acl, cm has acr, and bv and bu are used for looped vector lists and the vector compiler. Nobody can tell from these names what they hold. Each struct carries the working state of one routine, so I am naming them after that routine: cl becomes BitmapListState, ci PostProcessState, bv LoopedVectorListState, and cm BeltSimulationState. The card reference gets the same field name, card, everywhere. That way every struct reads the same way.

This is a pure rename. The bitmap initializer keeps every other field it already sets, such as transformation, pixelMap, width, height and constantPower. The fields stay in the same order, and the StructLayout attributes stay as they are. Every use has to follow in the same step. That includes the ref parameters in the post-processing and GPIO helpers, and the vector compiler methods, which become SetPen and JumpTo. Because everything is private, the build is the check, and the existing output tests should stay unchanged.